In the log-on display's cancel handling, a local boolean named isLocked is misleading. It does not reflect whether the system is locked. It only decides whether the display stays open on the page for the current state or goes on to close through the base cancel. The comments around it have to explain that it "does not report the system's lock flag," which shows the name is wrong. The display-name translation handler has a similar problem with a temporary array called tmp. These names should say what the values mean, so the next reader does not misread the cancel logic. Behaviour must not change.

OnCancel starts a boolean at true. It sets it to false only when a user is logged on, or when the default user has just been logged on, and in both cases only if BeforePasswordChangePage is null. Base OnCancel runs only when the flag is false. The flag is named isLocked, but it never reads or writes a system lock state. It means "keep the display open and show the state page." The trailing comment already has to warn readers that it "does not report the system's lock flag," and the opening comment says "system is unlocked," which repeats the same confusion.

I will rename it keepOpen. Then the condition before base.OnCancel reads as what it does, and the disclaimer comment can shrink to one sentence: a display that stays open shows the page for the current state. I will also reword the top comment so it talks about the display closing, not the system unlocking. The comment about LogonDefaultUser throwing also names the variable, so it must be updated, or it will refer to a name that no longer exists. I could invert the flag into something like shouldClose, but that would flip every assignment and the final test. Keeping the same polarity means the rename can be checked mechanically.

In the display-name handler, tmp holds the result of splitting the name on '#' with a maximum of two parts. I will name it splittedName. This touches only the Length == 2 check and the three index reads. The Trim calls and the KrcSecurity fallback stay exactly as they are.

Both variables are locals, so nothing outside these methods depends on their names. The edge cases I care about are unchanged. If the page refuses to cancel, OnCancel stops early. If LogonDefaultUser throws, the flag stays true and the display stays open. A pending BeforePasswordChangePage also keeps it open. Existing tests, if any, should still pass: cancel with a logged-on user and no pending password change closes the display, while a refusing page, a pending password change, or a failed default log-on keeps it open. "Module#Key" and a bare key should still resolve as before.